The string arrays passed to the common dialog call in the exception handling code, such as "To Title"/"Continue", "Inquiry"/"Play New" and "Close", are the labels of the dialog's buttons. The parameter that receives them is named as if they were extra message text, which misleads anyone reading or extending these dialogs. The dialog API is being updated so this parameter says what it really holds. This file needs to build against that updated API, with every dialog keeping the same labels, modes and results as it has now.

Today the exception dialogs pass localized strings like ScriptLocalization.TermDefinition_Common.Inquiry, PlayNew, Close, ToTitle and Continue through a named argument called additionalMessages. These are button captions, not messages, and the dialog API is renaming that parameter to match. Because every call here uses named arguments, each one must switch to the new name or the file stops compiling. A positional call would not depend on the name, but I keep these calls named and only change the name. The arrays stay exactly as they are, in the same order, so each dialog still shows the same buttons.

The same API update probably also affects GetDataBagValue. In the copy-to-clipboard handler, args.Dialog.GetDataBagValue<IClipboardController>() most likely no longer resolves directly on the dialog's declared type. The method seems to be defined on IComposite now, maybe as an explicit interface implementation. Casting args.Dialog to IComposite reaches it without changing behaviour. I still need to check that every dialog type that can reach this handler implements IComposite, because otherwise the cast throws at runtime rather than failing at compile time.

I should search the project for any other callers that still use additionalMessages or call GetDataBagValue on a dialog. A useful test would open each exception dialog and check that the captions and their order are unchanged, that the ContinueWith results such as ExceptionDialogResult.SendSupportEmail still follow, and that the copy button still puts the dialog model's Description on the clipboard.